In the shortcut-collection code that builds a row for each text box, the two locals holding the control's text and its tooltip carry opaque names (xStr, xTooltipText). Anyone reading the tooltip-trimming logic has to trace back to see what they hold. Give them names that say what they contain, without changing what gets written to each row.

For each TextBox found, the loop fills currentRow with the control name and then calls GetControlText with two string locals passed by ref, both starting as string.Empty. The first is written to the ControlText column. The second is checked for "(": if present, everything from the first "(" on is cut off, keeping any trailing space. Otherwise it is stored as-is in ControlToolTipText. The names xStr and xTooltipText give no hint of this; the meaning of "x" is unclear. I rename them controlText and tooltipText to match the columns they feed.

This is purely a local rename inside one block. The ref call, the Contains and IndexOf logic, and the empty-string defaults stay the same. Nothing outside the block can see these locals, so no other file needs touching. I'm deliberately not tidying the tooltip trimming, for example by trimming the trailing space, because the comment describes the current output and that output should not shift. If there is a test around row building, it should still pass with "Save (Ctrl+S)" producing "Save ". A tooltip without "(" should pass through unchanged, and a control not found by name should leave both columns empty.